In the component builder's parameter value editors, there is no way to change where a parameter's value source points to, such as which table cell or which function point it reads from. Users must rebuild the pointer by some other route. The editors should offer an action that opens the value field's pointer dialog and applies the chosen pointer to every edited value. The action should only be available when the current source is a multi-value pointer and every edited value can accept a value field.

Today BaseParameterValueEditorControl exposes ValueSource, which is simply the ValueSource of the first entry in ValuesTyped. Nothing in the editor lets the user act on that source. The editors can display a pointer but cannot re-target it. I want an ICommand on the base class so every derived editor template can bind a button to it. I'll construct it in a new protected constructor as an LCommand. Its can-execute requires ValueSource to be a SimMultiValueParameterSource and requires ValuesTyped.All(v => v.CanAssignValueField()). With a multi-selection, the command should only be offered when the operation is valid for every value, not just the first.

For execution I'll lean on ValuePointerVMFactory.Create rather than switching on pointer types here. That keeps table, function and other pointer kinds out of the editor. Create may return null for a pointer type it doesn't support, so I'll guard for that. I'll call Edit with the pointer's ValueField, the pointer itself and a materialized list of ValuesTyped. The VM should be disposed afterwards, since it probably subscribes to the value field. I assume Edit shows the dialog and writes the result to all values, but that still needs a look. Tests should pin down two things. The command is disabled for non-multi-value sources or when any value refuses a value field. Executing it updates every selected value, not just the first.